Tapping directly on the auto-connect switch in the options panel should flip the row off, like tapping the row does. The integration test for customization, options and about only checks that the toggle exists. It should also pin down this tap behaviour in the real scripted UI run, so a regression in the switch itself is caught end to end.

The scripted run in this test clicks through the startup text dialog, the image cropper and capture, then locks the AI. For the toggle, it only asserts that `_autoConnectToggle` appears in the tree output. A separate unit test, `RowSwitch_ATapOnTheSwitchItselfShowsAndReportsTheNewState`, builds a bare `RowSwitchButton` on a new GameObject and calls `OnPointerClick(null)` on its `SwitchButton`. That proves little about the real panel. I am dropping that unit test and its `QuabeRix.TELBETEC.Buttons` using. Instead I add a click on `_optionsPanel/_autoConnectToggle/_toggleSwitch` under `More` at the end of the script, wait a few frames, and dump the tree again.

The assertion has to read the state after the click. The earlier tree dump also contains `_autoConnectToggle`, so I take the substring from the last occurrence. From there I find the first `_value: ` and expect it to start with `_value: Off`. This assumes the toggle starts on in this scenario and that `_value` is the first such field after the row name in the dump. Both probably hold, but I should confirm them against the tree output.